After a port opens, the main window unlocks parameter editing no matter what the controller's lock says. A locked board should ask for the password. Boards older than the lock should stay open. A password still counting down should survive a channel change.

Right now, once the port loop finishes and the timeout label is placed, the code sets ParamLockPW.Flag_PARAM_LOCK_CORRECT_PW to True unconditionally and passes it to Do_txt_enabled. The board's own lock state is never consulted, so the text boxes always come up editable. I want the flag to follow the board. If FLag_Version_Before_Param_Locked is set, the firmware predates the lock and I keep it open as before. Otherwise I reopen m_LCICPort at iBaudRateCur and call Get_ParamLock_Status. That read needs the port open, and I should check what state it leaves the port in. Its lock word ("P") then decides whether the password is asked.

The exception is iPARAM_LOCK_Status = 2, a password whose countdown is still running. Re-reading on a channel change would throw away a password the user already entered, so in that case I skip the read and leave the flag as it is. Clearing everything on each open is simpler, but it would force the password again after every channel switch.

When the countdown ends, the main loop sets the status to 3 and relocks. Tests should cover three cases: an old board opens unlocked, a locked board brings up FrmPassword, and a running password is kept across a channel change. The tests also need to reset iPARAM_LOCK_Status between runs.